Editing a field on many of our entity view models does not mark the view model as dirty. Changing things like the condition color, the from and to values, the description, the deleted flag or any of the foreign-key ids updates the entity and raises PropertyChanged, but the screen does not see that there is anything unsaved. Save stays unavailable, and closing or navigating away gives no warning, so users can lose edits quietly. Every setter that writes through to the entity should count as a modification, the same way across all the view-model base classes and the wizard pattern.

Each property setter in this view model follows the same pattern. Inside the guard that checks whether the value has actually changed, it writes the new value to Entity (TcmDescription, ConditionColor, TcmId, FromValue, ToValue, CjpId, IsDeleted, PstId, PttId, TtvId) and raises PropertyChanged through the lambda overload. That is all it does. Nothing records that the entity has drifted from its saved state, so the dirty tracking the screens depend on never turns on from these edits.

The smallest consistent fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in every setter, inside the same change guard. Its name suggests it sets the dirty state only when some condition holds, probably that change tracking is active and the view model is not loading or initialising. I need to check that before relying on it, because otherwise populating an entity could mark a freshly opened record as dirty. I could set IsDirty directly, or hook PropertyChanged once in the base class and mark dirty for any property. But the direct flag would skip whatever condition the helper applies, and a blanket handler would also catch UI-only properties. An explicit call per setter keeps the behaviour limited to real entity writes. Because the call sits inside the guard, assigning the same value again stays a no-op and does not make the view model dirty.

The same one-line addition is needed in every sibling view-model base and in the AuxiliaryDetail setter of the wizard pattern, so the rule holds everywhere. Tests should check three things for a representative set of properties. Setting a new value marks the view model dirty. Setting the current value does not. Setting values while tracking is off (for example during load) leaves it clean, assuming the helper's condition is what I expect.